The gem-crafting result card and the other menu scripts don't follow the project's house style. Class descriptions are plain `//` comments, not XML doc comments, so editors and generated docs don't pick them up. Guard clauses and one-line conditionals are written without braces. The result card's code should be reformatted to the convention, with no change in behaviour, so the UI scripts read consistently and diffs of later edits stay clean.

Right now UIGemCraftingResult2 describes itself in a two-line `//` comment above the class. ShowCraftingResult sets the icon sprite, name and description labels, each behind a single-line null check. OkClicked returns early with an unbraced `if (!isActivated) return;`, and KeySubmit invokes okButton.clickEvents behind another unbraced null check. None of this is broken. It just doesn't match the style the sibling UI classes are moving to: `/// <summary>` blocks on classes, and braces on every if-body, however short.

My plan is purely mechanical. I wrap the class comment in a summary block, keeping the wording and line breaks. Then I expand each single-statement if into a braced block, keeping the conditions and the order of statements exactly as they are. The inline `//` comment on KeySubmit explains why it goes through the button's events, so it stays as a normal comment. I could also fold the three label checks into something more compact, but that would be a semantic rewrite, not a formatting pass. The point is for this file to look like the others, so I leave that alone.

The risk is small. I need to check that no condition gets inverted and that the early return in OkClicked still exits before LoseGamepadFocus and Deactivate. The same reformatting applies across the other menu scripts, such as UIItemInventory, UIWeaponShop and the character switcher. There is no new behaviour to test, so compiling and manually clicking OK on a crafted-gem result, plus pressing submit on a pad, is enough to confirm nothing moved.